In the DataBridge service wrapper, the methods that call the remote service (Generic, EjecutarSQL, procesar, progreso) name the local array that receives the service's output "pDatain". The name says input while the array actually holds output, and it sits right next to the real input parameters pDataIN and pDataIn. That makes the code easy to misread, especially inside the retry branches. The local's name should match what it holds, output, so readers stop confusing it with the inputs. Behavior must stay exactly the same.

The EjecutarSQL, procesar and progreso wrappers cast the incoming parameter to object[] pData, and each of these wrappers declares a local object[] pDatain. It passes that local as the out argument to com.Generic, com.EjecutarSQL, com.procesar or com.progreso, then copies it to the method's out parameter, pDataOUT or pDataOut. So pDatain only ever holds what the service returns. It also differs from pDataIN and pDataIn only by letter case, which makes it easy to mistake for the input. In the EjecutarSQL method the same three-line block appears three times: in the main try, again after InicializaServer() in the FaultException handler, and again in the TimeoutException handler.

The fix is a plain rename to pDataout. It matches the direction of the data and keeps the existing naming style. I considered writing the service call straight into the out parameter and dropping the local. I decided against it: it would change the structure of every branch, and I want only clearer naming here. pDataout is close to pDataOUT and pDataOut in spelling, but C# is case-sensitive and each is a separate identifier, so nothing collides. Every occurrence has to change together in each block, including both retry blocks. A missed one would not compile, because the old name would be undeclared.

These are method-local variables, so no callers or other files are affected. The calls, the return values and the exception handling stay the same. No new test is needed. The existing tests should still pass, and a test that the out parameter still receives the service's output array would confirm the behavior is unchanged.